After a User1 logs in, the "Create" and "Excel password" buttons appear in the login group, but clicking either does nothing. Create should put a temporary login code in txtCode. Excel password should replace the text typed in txtExcelPwd with its Excel password, so users can get both from the form.

In InitializeComponent, btnCreate and btnExcelPwdCreate only get UseVisualStyleBackColor, Text and Visible = false. No Click handler is attached to either. SetAdminStatus makes them visible for a User1, so the user sees two buttons that do nothing. The fix has two parts. I attach Click handlers in the designer code, the same way the other controls there are wired. I also add btnCreate_Click and btnExcelPwdCreate_Click to the form's code file. I prefer this to hooking the events in the constructor, because it keeps all event wiring in one place. The handlers should call existing helpers rather than carry new logic: Encryption.Instance.EncryptDES with _encryptKey for txtCode, and UiMethod.GetExcelPwd for txtExcelPwd.

Tests need the buttons visible first, because PerformClick does nothing on a hidden button. So each test selects tabPage1, calls SetAdminStatus with User1, and waits until both buttons show. For Create, a test should check that txtCode gets five characters. Typing that code into txt_AdminPwd should then set IsTemPwd and User1Login. For the Excel button, a test should check that the box ends up equal to UiMethod.GetExcelPwd of the text typed before the click.